The binary stream type used for reading and writing file data across the IO code is named BraraTro. The name says nothing about what the type does, which makes the Ogawa, Alembic, glTF and TGA APIs hard to read. Give it a descriptive name that callers and tests use consistently.

In the Ogawa document code, Write, _writeNodeRecursive and Load all take a BraraTro. It is the project's binary reader/writer, offering WriteChars, WriteUint8 and ReadStringUtf8. Nothing in the name BraraTro conveys that, and the type appears in public signatures such as OgawaDocument.Load and AlembicDocument.Load. I am renaming the type to BinaryStream instead of adding an alias or a wrapper. An alias would leave two names in circulation, and a wrapper would add indirection without adding behaviour.

The rename is mechanical. Nothing about the streams changes, only the parameter and local types and the constructor calls. It must reach every user in the same step or the build breaks. That includes the Alembic loader and helpers such as _remainingBytes and _readUint32WithHint, both TGA loaders, GLTFDocument's Load, WriteAscii and WriteBinary, and the tests that construct streams directly. The type's own declaration probably lives elsewhere, and I need to search for any remaining references. The existing round-trip tests for Vox, glTF and Alembic should keep passing without any change to their logic.